GeometricNetworkClass declares that it implements IDataset and IMetadata, but it does not provide the Subsets property from IDataset or the Metadata property from IMetadata. The class therefore probably does not satisfy those interfaces and the assembly does not build. The same gap affects several other COM dataset classes. Callers need to enumerate a geometric network's subsets through IDataset and to read and write its metadata property set. Please make the class fully implement both interfaces, matching how its other COM members are declared.

GeometricNetworkClass is a ComImport-style wrapper. Every member is an extern with MethodImplOptions.InternalCall, and each interface member is either a public virtual extern or an explicit implementation. For IDataset it already has an explicit BrowseName, but it has no Subsets. It lists IMetadata and IMetadataEdit among its interfaces, yet no Metadata property appears in the class. The likely cause is that these interface definitions now include these members, and this class was never updated to match. The same omission shows up in ParcelDatasetClass, NetworkDatasetClass, TraceNetworkClass, FunctionRasterDatasetClass and the schematic dataset class, so I am fixing them as a set.

For Subsets I follow the BrowseName pattern: a getter-only explicit IDataset implementation that returns IEnumDataset, marshalled as UnmanagedType.Interface. I put it right next to BrowseName. For Metadata I use a public virtual extern IPropertySet with a getter and a setter. The return value is marshalled as an interface, and the setter parameter is marked In with interface marshalling. That matches the parcel and network dataset classes. Some other classes implement Metadata explicitly instead. I choose the public form here because nothing in this class seems to collide with a public Metadata name, though I still need to check that before committing to it. I place it at the end of the class, after the IGeometricNetwork members.

I also need to check whether any other dataset classes that implement IDataset or IMetadata have the same gap. A test should confirm that the assembly builds. It should also pin down, by reflection, that GeometricNetworkClass maps IDataset.Subsets to a getter-only member and IMetadata.Metadata to a member with both a getter and a setter, using the expected interface marshalling.